When the geocoder can't resolve a clicked map point, the address falls back to an empty one whose coordinates are the default. Distances are then measured from that default position instead of from where the user clicked. Distances should still be measured from the clicked point when no address is found.

On a GeocodingException the catch block sets Address to a bare new Address(), so its Latitude and Longitude keep their defaults, probably zero. The address-setting code then builds AddressLocation from address.Latitude and address.Longitude and calls ReCreateDistanceRows with it. Every distance row is therefore computed from that default position rather than from the point the user picked. The empty-address fallback is meant to mean "unknown address", not "unknown location".

The fix that disturbs the least is to keep the empty-address fallback and fill in Latitude and Longitude with the clicked lat and lon. Special-casing the address setter to use the clicked point would split the logic across two places. The comment in the setter needs updating so it says the location is the geocoder's result, or the clicked point when the geocoder found nothing. A test should force a GeocodingException and check that AddressLocation equals the clicked coordinates and that the distances are measured from them.